The host integration tests fail now and then on Mono. While the runtime's thread pool is still handing threads to the hosts' listener loops, a request sent over a kept-alive connection can wait longer than the listener's 15-second keep-alive timeout. The listener then closes the connection without answering, and the test fails. Both the JSON GET requests and the SOAP call to the authentication service should get answers reliably, whatever state the pool is in.

Right now the `get` helper uses a `WebClient` and `DownloadString`, which keep the HTTP connection alive by default. The SOAP check builds a `ChannelFactory<IAutenticacaoService>` on a plain `BasicHttpBinding`, which also reuses keep-alive connections. Under Mono, the listener loops may not have their threads yet when a request lands on a reused connection. The request can sit past the listener's 15-second keep-alive timeout, and that timeout's callback closes the connection without a response. The fix I want is to send each request on its own connection, so it never lands on one the listener has marked as idle.

For `get` I'll drop `WebClient`, whose per-request headers are awkward to change, and create an `HttpWebRequest` with `KeepAlive = false`, which sends `Connection: close`. Then I read the response stream through a `StreamReader` and deserialize `ApiResponseDTO` as before, disposing both the response and the reader.

For SOAP, `BasicHttpBinding` has no keep-alive switch. I'll wrap it in a `CustomBinding`, find its `HttpTransportBindingElement`, and set `KeepAliveEnabled` to false. That keeps the basic binding's encoding and message version unchanged, and it needs the `System.ServiceModel.Channels` using.

A doc comment on `get` will explain why, pointing to the README. A short comment at the SOAP site will tie it to the same reason. The test assertions stay as they are. What they must pin down is that every request still gets its expected reply while the hosts are still warming up.